In the property card control, a failed request tells the user to provide a valid token, even when a token was supplied. When no token is present, nothing is shown at all. Each case needs a message that matches what actually went wrong, so users know whether to fix their token or just retry.

The code has an outer condition and an inner one. When the inner check fails, the else branch shows modGeneral.g_strYouMustProvideAValidToken with an Asterisk icon and returns. The outer condition is probably the check that a token exists. The inner one probably checks whether the call succeeded. The outer condition has no else, so when it fails the method ends with no feedback. The token message sits one level too deep.

I'll change the inner else to show modGeneral.g_strAnErrorOccurredPleaseTryAgain and keep its return. I'll also add an else to the outer if that shows the token message with the Information icon. That icon suits a prompt to fill something in rather than an error. I still need to confirm that g_strAnErrorOccurredPleaseTryAgain exists in modGeneral. A test should pin down which message appears for a missing token and which appears for a failed call.